The location of the task runner program is fixed today. It is always AppResources.exe in the application's own folder. Deployments that keep the runner somewhere else cannot use it. Administrators want to point the application at another runner through its configuration file. Installs that set nothing should keep working as they do now.

TaskDatabase already reads deployment settings from ConfigurationManager.AppSettings. Each setting name is a constant in its "Names" region. GetMachineAddress falls back to "localhost" when its setting is missing or empty. The runner location has no such setting. It is probably built as AppResources.exe beside the program wherever a task is started, so it cannot be moved.

I am following the GetMachineAddress pattern. I add a RunnerPath name constant and a shared GetRunnerPath. It returns the app setting when it is non-empty. Otherwise it returns Path.Combine(Application.StartupPath, "AppResources.exe"). An empty value counts as unset, just like for the machine address, so a blank entry in the config does not break the runner. A relative value is passed through unchanged. The file needs System.IO and System.Windows.Forms imported for Path and Application.StartupPath, and I still need to check that they are. Whatever code launches the runner still has to call this function. A test should confirm three things: the fallback path when the setting is absent, the same fallback when it is an empty string, and the configured value returned as given.